In BattleCtrl, the branch that runs when Eizyo[4] is zero or below wraps its body in a redundant extra pair of braces. It works, but it makes the nesting misleading and harder to read. Flatten it so the block reads like the neighbouring branches, with behaviour unchanged.

When Eizyo[4]<=0, the branch plays the zun2 sound through SeManager, builds the animation name "gal"+EgalID+"-2", plays it on btlEneAnim, and instantiates FxRing at (3.5, 3, -4.5) with the current rotation. All four statements sit inside a bare inner block nested in the else-if body. That block declares no locals and adds no scope that matters, so it is only noise. It probably looks as though a condition was meant to sit there and makes a reader hunt for one.

I'll drop the inner braces and keep the four statements in the same order with the same arguments. I won't restructure the surrounding if/else chain, because that would go beyond a readability cleanup. No names collide, since nothing is declared inside, so semantics are identical. A test, if any, should confirm that with Eizyo[4] at or below zero the SE, animation and FxRing spawn still happen once each.